The shared image list that holds every shell icon the GUI controls display is named as if it were only for high-DPI displays. In fact it is the single list used at every DPI. The folder tree view assigns it for both small and large icon modes. The name misleads anyone reading or extending the code. The icon-lookup code and the file-sub-items branch of the tree view also carry casts and variables that add nothing. I want the list renamed to reflect what it holds and this noise removed, with no change in behaviour.

Today the icon helper keeps one static ImageList, `HighDPIIcons`, created by `NewImageList` with `HighDPI.ScaleValueX(16)` and `HighDPI.ScaleValueY(16)`. On an unscaled display that is a plain 16×16 list, so "HighDPI" describes how it is sized, not what it contains. Everything goes through it. `GetIconIndex` appends the plain icon and its coloured variants. The lookup method returns `HighDPIIcons.Images[index]`. The folder tree view uses the same list for both `FolderTreeViewIcons.Small` and `Large`. A reader seeing that name in the tree view would reasonably expect a separate low-DPI list to exist somewhere. I want to rename it `ShellIcons`, because it is the list of icons obtained from the shell.

Because the field is `internal static`, the rename reaches beyond this file. The tree view's two assignments need updating. I will also search the rest of the assembly for any remaining references to `HighDPIIcons`, since the compiler will catch them but I would rather see them all at once. Inside this file, the references are the width check, the image-size comparison and the resize to `ImageSize`, the two reads of `Images.Count`, the `AddRange`, and the indexer in the lookup method.

While I am in here, I will remove casts that only clutter the code. `iconIndex = (int)IndexHashtable[shfi.iIcon]` suggests a non-generic Hashtable. Despite its name, `IndexHashtable` is probably a typed int-to-int dictionary by now, so the cast can go. That needs confirming against its declaration, because if it is still an object-valued Hashtable, dropping the cast will not compile. Likewise, in `GetSHFileInfo`, the `(uint)` around the `SHGFI_SMALLICON`/`SHGFI_LARGEICON` choice and around the file-attribute expression is only removable if those `Win32` constants are already declared as `uint`. I expect they are, but I will check.

In the tree view's file-with-sub-items branch, a `FileInfo` named `di` is created and then copied into `f` inside the `if (!isEmpty)` block. The name `di` reads like a DirectoryInfo, and the copy is pointless. I will construct `f` directly and use it for the `Exists` check. The rest of the loop over `file_sub_items_settings` already uses `f`, so nothing else in that block moves.

I am deliberately not changing behaviour. The resize path for widths above 16 and the caching by `shfi.iIcon` stay as they are. So do the destruction of `shfi2.hIcon` and the layout of coloured variants at `3 * c` offsets. The one subtle point is that removing the casts must not change the conversions. An int read back from a typed dictionary is the same int, and a `uint` constant in a conditional is the same `uint`. The folder attribute mask still combines `FILE_ATTRIBUTE_DIRECTORY | FILE_ATTRIBUTE_SYSTEM`.

For tests, I would pin down that requesting the same path twice returns the same cached index. I would also check that the image returned by the lookup method has the list's `ImageSize` at the current scale, and that the tree view's `ImageList` is the shared shell list in both small and large modes. For the tree view branch, a node pointing at a missing file should still come out empty, and an existing file should still get its sub-items.